The serial request code uses the request-table capacity constant, MAX_REQ, for things unrelated to table size: how many 150 ms rounds the wait for the request table lasts, how many bytes are read per poll reply, and when the two reply-wait loops give up. If the table capacity is ever changed, these timeouts and the read length change with it, which nobody would expect. Each should have its own fixed limit, about 15 seconds for the table wait, so the table size can be tuned on its own. Small redundancies nearby, like needless casts and an unused variable, should go too.

Right now MAX_REQ does several jobs. It sizes the request table, but it also caps the table-download wait loop: that loop sleeps 150 ms while stream_COM.BytesToRead is below COUNT_REQ * 16 and gives up once cntr passes MAX_REQ. It is the byte count in stream_COM.Read(RX_DATA_COM, 0, MAX_REQ) in the polling path. It is also the limit in two retry loops that clear Stream_Busy and return when i passes it. The comment on the table wait even says "MAX_REQ+1 rounds (about 15 s)", which links a timeout to a capacity.

That link is the problem. A timeout, a per-reply read length and a retry count have no reason to scale with how many requests the table holds. Raising the capacity would quietly lengthen every wait and enlarge the read, and lowering it could cut the read short of the bytes the parser uses, such as byte 7, which carries the active request number. I want each of these limits to be its own value, so I'm writing 100 at each site. Rounds run while cntr is 0 through 100, so the comment should say 101 rounds. At 150 ms each that is about 15 s, which matches the stated intent.

I could add a separate named constant for each, like a timeout-rounds value and a reply length. The code already has plenty of constants, though, and these limits are each used in only one or two spots, some with a comment that explains it. Literals keep the fix small and make it clear they no longer follow MAX_REQ. If they later need tuning together, naming them is easy. What I must not do is leave any of them tied to MAX_REQ.

Some checks come with this. RX_DATA_COM has to be at least 100 bytes, or the read will throw. It probably is, since the table download reads COUNT_REQ * 16 bytes into it, but I'll confirm its allocation. The wait loop's exit relies on cntr going up once per round; that increment lives in the loop body and I should look at it before trusting the 101-round count. If MAX_REQ is currently 100, runtime behavior stays exactly the same. If it is not, the waits and the read length change to these fixed values, which is what I'm after.

While I'm here I'll clean up a few nearby bits that don't change behavior. MAC and REV are already strings built by concatenation, so the extra parentheses and the outer ToString() do nothing. The (byte) casts on ARRAY_REQ[i].ADR and FC going into TX_DATA_COM are only redundant if those fields are declared byte, and those on RX_DATA_COM bytes going into CONNECT and ENABLE always are. I need to check the field types, because if ADR or FC is an int, dropping the cast breaks the build. REQ_ACTIVE is assigned from the first ten bytes of RX_DATA_COM and never used, so it can go. The polling code only uses active_index, computed from byte 7.

A test should check that the table wait gives up and clears Stream_Busy after its fixed number of rounds no matter what MAX_REQ is set to, and that a poll reply still reads 100 bytes and applies byte 7 the same way: a value of 3 updates entry 2, and 0 or anything out of range is ignored. It should also confirm the MAC and REV strings match what they produced before, for a known input buffer.